When a level is won, the win handling keeps firing again and again for as long as no obstacles remain, instead of happening once. Also, a hero who is mid-jump at the moment of winning never runs off screen. The win should trigger exactly once, and the airborne hero should run off after landing.

Once the win condition holds, LevelManager pushes szybkoscPrzeszkod to a huge value. Then, whenever pojedynczaPrzeszkoda.przeszkodyFree is true, it calls GameWon(). This check probably runs every frame, and nothing stops it from repeating, so GameWon() runs over and over. That likely replays the win sound and popup, which would also get in the way of closing the popup and going back to the menu. Separately, the hero's run-off seems to start only at the moment of winning. If he is airborne then, nothing tells him to run again later.

I'll add a private wygrana flag. GameWon() fires only on the first frame where obstacles are clear, and the flag is set at that point. On later frames I call boh.bieg(). Probably bieg() only takes effect once the hero is grounded, so calling it every frame is harmless and catches the landing. The belt test should exit the popup, return to the menu through powrotDoMenu, close the warning, and still see the popup disabled.